Reading typed values from PDF dictionaries goes through accessors named OpenBuilder, ChangeBookmark and UncheckConfig. These names say nothing about what they do, so filter and image code is hard to read. Callers should use descriptive typed getters for int, bool and string lookups, with behaviour unchanged.

In the predictor routine HidePane, the four decode parameters are read with decodeParms.OpenBuilder, each with a default: /Predictor 0, /BitsPerComponent 8, /Colors 1, /Columns 1. OpenBuilder really returns an integer value for a key, or the default if the key is missing. Its name hides that. The same is true of ChangeBookmark for booleans and UncheckConfig for strings. Some callers already use GetKeyValueAsBool and GetKeyValueAsString next to these oddly named calls, for example in the image decoder. So the descriptive family already exists, and the clearest fix is to move every call site onto GetKeyValueAsInt, GetKeyValueAsBool and GetKeyValueAsString. I won't add new aliases beside the old names.

This is a pure rename. The keys and default values in HidePane stay as they are, and so does the layout validation that follows the reads. The same substitution has to happen in the image readers, the fax stream setup, the image property getters and the inline image parsing. There, GenerateLine also becomes ToStream. I still need to check every remaining reference before dropping the old names. A test should confirm that a decode dictionary with missing keys still produces the same defaults, and that present keys are read unchanged.